The build-mode test classes each set up the engine by hand. They write a temporary PlayerPrefs file, point the environment variable at it, reset and start EngineLoop, load a model from a temp file, and install build mode into a fresh container. Each class then undoes all of that in Dispose. The copies differ in small ways: some read the directory from the prefs path and some write an "unused" file to get it. When a step is missed, state leaks between tests. I want these tests to share one setup and one teardown, so each test states only what it needs.

Right now BuildModePaletteTests creates a ModelFileLoadingTests helper to get temp files. It sets UNITYENGINE_PLAYERPREFS_PATH to a "{}" prefs file, runs EngineLoop.Reset, RegisterScene and Start, and loads house.mpd through ModelFileLoadingTests.Load. It binds SubModelViewManager, then calls MenuHandlerTests.InstallBuildMode using the directory of an "unused" file. Dispose resets the loop, clears the variable and disposes the files. BuildModeRotationTests, StepListJobTests, PageDesignPropertiesTests and BuildModePanelsTests repeat the same steps with small differences.

I'll move this into an EngineScene fixture. It takes a preferences flag, owns the container and the temp directory, and has OpenModel(name, lines...) to write, load and install a model. Each test class keeps its own field for the scene and disposes it. I'm not using a shared xUnit class fixture because EngineLoop is global and these tests reset it for every test.

One ordering point matters. SubModelViewManager used to be bound after the model loaded but before InstallBuildMode. So it has to be bound on the container before OpenModel runs. Otherwise the NonLazy binding may miss whatever build mode resolves at install time. The same applies to the LDrawCopier binding in the panels test, which now goes ahead of OpenModel. Dispose must still reset the engine loop and clear the prefs variable. If it doesn't, tests in the same "Engine" collection can affect each other. The existing tests in these classes are the check: palette step-adding and the submodel step-into should behave exactly as before.